When the RFID tag assignment screen is opened on its own, rather than from another screen, it cannot be relied on to do its job end to end. A scanned tag should be looked up and reported as unknown if it is new. It should be possible to give it a description and save it. Scanning the same tag again should show the saved description. Exporting should write a CSV of the tags to the device's RFID tag folder. Field users launch this screen directly, so each of these steps has to work from that entry point.

frmAssignRFIDTag can be opened without a caller handing it any context. In that case its lookup, save and export paths probably depend on state that only the usual caller sets up, such as a loaded tag table, a data connection or an output directory. I need to check how the form loads its data and which path it writes to. The fix should make the form prepare what it needs in its own load, not rely on every caller remembering to do it. The tag directory g_strDeviceRFIDTagDir should also exist before anything is written there.

The test pins the whole flow on a form shown with ShowDialog. Pulling an unknown tag shows lblMsg starting with "Tag ID not found in database.". Typing "Pump hose" and pressing btnSave stores it, and a second pull fills txtItemDesc. btnExport writes exactly one RFIDTag_*.csv with a quoted "TagID","ItemDescription" header and one quoted data row. Duplicate saves and the timestamped file name are edge cases worth checking.